Several methods in this UI class forward calls to the decorate tool through single-line `if` statements without braces, and the `DecorateTool` property carries no access modifier. This does not match the project's style, which uses explicit braces and explicit accessibility. The code should be brought into line with that style while the behaviour stays exactly the same.

Today `PlaceItem`, `CancelItem`, `RotateItem` and `ScaleItem` each guard a call on `DecorateTool` with an unbraced single-line `if`. `CancelItem` then always calls `OnSelectItem(null)`, whether or not a tool exists. The `DecorateTool` property has no modifier, so it is private only by C#'s default. It casts `Player.Player.Instance.Equipment.Tool` with `as`, and that yields null when the equipped tool is a different kind. My plan is to add braces around each guarded call, write the getter as a block, and mark the property `private` explicitly. That gives the same accessibility with the intent made clear.

The one place I need to be careful is `CancelItem`. Only `DecorateTool.Cancel()` belongs inside the new braces, and `OnSelectItem(null)` must stay outside them so it still runs unconditionally. A terrain-side file is getting the same brace and `private static` treatment, so this is a style pass across several files. No tests are needed beyond checking that it compiles and that cancelling without a decorate tool still clears the selection.